The navigation, selection and invoice-printing handlers on this spreadsheet form are hard to read and maintain. Local variables carry names like ids, idc, num, num2, ids1, comp, trsKey, seq, gcGetNullValue and giGetNullValue, which say nothing about what they hold and clash with the type-prefixed naming used elsewhere in the project. The file also depends on Visual Basic runtime conversion helpers only to wrap values that are probably already the right type. The form should read clearly and lose that extra dependency, while every button, selection and print path behaves exactly as it does today.

Today the handlers work but are hard to follow. MdoDnBtn_Click and MdoPgDnBtn_Click read ActiveRow into ids and ActiveCol into idc, step the row by 1 or 0x20, clamp it to MaxRows, then reset the column to 1 before activating the cell. ftMdoEndBtn_Click assigns MaxRows and 1 to locals only to copy them straight into Row and Col. ftGotoDirectGo and ftMdoPrintWrite copy MaxRows into num and then again into num2 before looping. In the print routine, comp is the company index from column 3, trsKey is the key from column 0x3e, seq is the sequence from column 10, and ids1 is the day of the month taken from fsNowDate. None of those names say what they hold, and the edit handlers near the end name their locals after the helper that filled them.

I want names that match the type-prefixed style the rest of the project uses, such as the Gs, Gi and Gc globals and parameters like iPrt. So the row counters become iRow, the column becomes iCol, the copied MaxRows becomes iMaxRows, the day becomes iToday, the company index becomes iIDX, the key becomes cTrsKey and the sequence becomes iSeq. The redundant second copies go away, and the loops bound on iMaxRows directly. That is safe because nothing inside the loops changes the local copy. In ftMdoEndBtn_Click the locals add nothing, so I assign MaxRows and 1 directly. I keep the locals in the two step handlers, because the clamping logic reads better with a named row, even though the value read from ActiveCol is overwritten with 1 straight away.

The other part is the Microsoft.VisualBasic.CompilerServices import. It is used only for Conversions.ToString around Str.gsGetNullTrim and for one Conversions.ToDouble around Str.goGetNullValue. gsGetNullTrim is assigned straight into string fields such as Tax.GsTaxPrintTrsName, so it probably already returns a string, and comparing it to "" or to "청구" and "영수" directly gives the same result. I still need to confirm goGetNullValue's return type. If it returns a numeric type, comparing it with 0 behaves like the old double comparison. If it returns object, the direct comparison would not compile and I would need a different conversion there. Once those wrappers are gone, I drop the using, after checking that nothing else in the file, such as Operators or other Conversions calls, still needs it.

I considered leaving the wrappers and only renaming. But keeping a VB runtime reference just for identity conversions adds noise, and it hides the real types of the Str helpers. I also considered folding the step handlers' shared logic into one helper. That goes beyond a rename and changes the structure, so I leave it alone.

The edge cases are mostly about staying the same. The page-down clamp still caps at MaxRows. Empty sheets still skip everything, because the MaxRows checks of at least 1 are unchanged. Rows whose key is 0 or whose sequence is below 1 still skip printing, and a missing invoice day still falls back to today's day. The print loop reuses the name cTrsKey in separate method scopes, so there is no shadowing. I need to check that iRow does not collide with any field or local in the same method.

A test should pin down the behaviour rather than the names. Next-row and page-down from various active rows should end on the same row, clamped, in column 1. The end button should land on the last row. Select-all and cancel should tick or clear column 2 only where column 1 is non-empty. The print path should fill the Tax fields with the same company, key, sequence and usage values as before, including the fallback to iToday.